The ControlLoop settings panels still sit under the old WELTANEX root namespace. The using directives, the namespace declaration and the fully qualified type names in the designer code of the loop mode / RF drive / RF bias DAC calibration panel all say WELTANEX. The codebase is moving to VFP as its root namespace. This panel and its sibling ControlLoop controls need to follow so they keep compiling and resolving the base controls and common types once those live under VFP. After the move there should be no WELTANEX references left in these files, and the behaviour and layout of the panel must not change.

Right now this panel sits in WELTANEX.Forms.Technical.ControlLoop. It imports WELTANEX.Forms.BaseControls and WELTANEX.Forms.Common. Its InitializeComponent builds every control with a fully qualified name: the AEFlowLayoutPanel, the three AEGroupBox instances, the AEButton, AEComboBox, AENumericUpDown, AELabel and AERadioButton fields. It also sets ControlLoopFlowLayoutPanel.Alignment through WELTANEX.Forms.Common.PanelAlignment.None. The panel itself works fine. The issue is only its naming, because the root namespace is being renamed to VFP across the project.

Other files in this folder are going through the same rename. There is the larger loop-operation form, LoopOperationDACCalibrationControl and LoopOperationControl. The base controls and the PanelAlignment/WidthAdjust enums probably move as well. Once they do, every WELTANEX-qualified name here stops resolving. So this file has to change with them and cannot be left for later.

The approach is a straight textual rename: WELTANEX becomes VFP in the using directives, in the namespace declaration and in each fully qualified type reference inside InitializeComponent. I could strip the qualifiers and rely on the using directives, since both BaseControls and Common are already imported. But the designer writes fully qualified names, and it would write them back on the next save anyway. Keeping the qualified form, with only the root swapped, keeps the designer output stable and the change easy to review. Field names stay exactly as they are, including the misspelled MinFrequnecyLabel. Renaming those would break the event wiring and any partial-class code that refers to them, and it has nothing to do with this task.

Partial classes are the edge case to watch. The designer half and the code-behind half must declare exactly the same namespace. If one half says VFP and the other still says WELTANEX, C# treats them as two unrelated types, and the build fails with duplicate or missing member errors. I need to confirm that every partial half of these ControlLoop classes moves together. That includes any .resx files, whose resource lookup can depend on the namespace through the manifest resource name. That is probably fine if the default namespace in the project is updated too, but I should check. One sibling file also drops its import of WELTANEX.Devices.Technical.ControlLoop. I should look at whether anything here relied on that namespace rather than just renaming it blindly.

Outside this file, I still need to update everything that refers to these controls by their old full name. Other forms that host the panel, any reflection or type-name strings, designer-serialized references in parent forms, and possibly XAML or config entries all belong on that list. A project-wide search for "WELTANEX." after the rename should come back empty.

A test should pin down that the build succeeds and that the panel can still be created. Calling InitializeComponent through the constructor should produce the same set of child controls with the same types from VFP.Forms.BaseControls. ControlLoopFlowLayoutPanel.Alignment should still be PanelAlignment.None, along with AutoSize true and GrowAndShrink sizing. A check that the panel's Type.FullName now starts with VFP.Forms.Technical.ControlLoop would catch a half-renamed partial class. Opening the panel in the designer once confirms it still loads and that resources resolve.